Dragging the category scrollbar thumb stops the moment the pointer slips off the thumb. A quick drag often runs ahead of the thumb, so the drag dies mid-gesture. The drag should keep going while the pointer is on the track, and end only when it leaves the track.

Today the slider's MouseLeave handler is hooked to canSlider, the thumb. Move events already come from canSliderContainer, which holds the mouse capture, so updates keep arriving while the pointer runs ahead of the thumb. But the first step off the thumb raises its MouseLeave, which clears mouseDown and releases capture. That is the cause of the broken drag. I'll move the MouseLeave subscription to canSliderContainer, so leaving the track is what ends a drag. Because the handler casts its sender, that cast has to become Rectangle to match the container. Ending on button release stays as it is.

The test should drag from canScrollBarPointer along scrollbar_hollow past the thumb, leave the thumb, and keep moving. The thumb should still follow, to a Canvas.Left of 535, which is probably the end of its travel. Then, after the pointer leaves scrollbar_hollow, a further move must leave it at 535. That shows the drag really ended.